The status bar converters in the DTM adapter's user interface use the enum member names from our own managers: Standby, Dataset, DatasetLocked, Ok, FunctionCheck, Invalid and so on. 002's status bar converters use different names for the same values. We want the caption and icon converters to be written against 002's names, so the two sets of converters read alike and can be compared or shared. No user should see a difference. Every connection state, data source and device health value must keep exactly the caption and icon it has now.

Today the localizing converter switches on DtmConnectionState, UiFunctionDataSource and DeviceHealth by their current member names and returns a localized caption for each one. The icon extensions switch on the same names to choose a resource file, such as "Device_ok.gif" or "Database.gif". Several icons already differ from the member names. Dataset is shown as "Dataset" but its icon is "Database.gif". Standby shares the disconnected icon. The doc comment for DeviceHealth claims the captions are the member names in words, which stops being true under the new names. What we lack is a spelling that matches 002's.

Renaming the existing members would break the data contract. DtmConnectionState members carry [EnumMember], so their names go on the wire, and other code probably depends on the current names too. Instead I give each enum extra names that share the underlying values: Passive = Standby, Database = Dataset, DeviceOk = Ok, DeviceFailure = Invalid, and so on. The new Passive name gets no [EnumMember], so serialization still uses Standby. Because each extra name has the same value as an existing member, a switch cannot list both without a duplicate case label. Every converter must therefore move to the new names together: this file, the health, data source and connection icon extensions, and their example comments. For the same reason, calling ToString on a value that has two names is no longer dependable. The doc comments need to say plainly that captions are fixed strings and not enum names. "Standby" stays the caption for Passive, and "Invalid" stays the caption for DeviceFailure.

Other code that switches on these enums, or formats them by name, still needs a look. A test should check that every value, reached through either name, gives the same caption and icon URI as before. It should also check that an unknown DeviceHealth still throws in the caption converter, while the icon lookup still returns null.